When the selected day's displayed week starts in the previous month or year, the calendar builds a wrong week reference date. It can land on the wrong month, or even throw for an impossible day. The week should start on the actual shifted date.

Right now the reference date is assembled from dateSelected's Year and Month plus only the Day of dateSelected shifted back by (dayIndex - col). That is fine while the shift stays inside the same month. But take a selection on the 2nd where the shift crosses into the prior month. The shifted day number is something like 30, and it gets paired with the current month. That produces a date weeks too late, or an invalid one such as February 30, which makes the DateTime constructor throw. January shifts into December hit the same problem with the year.

The fix is to keep the whole shifted DateTime and clear the time with .Date. That gives midnight, the same as the explicit 0,0,0 did before. I prefer this over patching the month and year by hand, because AddDays already handles month and year rollover. The loop over CountJours after this probably reads dateReference as its base, so it needs no change. A test should select early-month dates whose week begins in the previous month, including January 1, and check the reference date and that no exception is thrown.